The truss gusset builder code that works out the effective brace area for I-section branches still uses the old names for the 90° and 270° rotations. Those members of BraceRotationAngle are now called Angle90 and Angle270, so the builder no longer compiles against the current enum. It should use the new names and give exactly the same results as before.

For the lower-left and lower branches, the area calculation checks whether the section is an I-section. If the rotation is 90° or 270°, it returns the full section Area. Otherwise it returns (2·b − T)·T, which is 1900 for b = 100 and T = 10, as the comment says. The only thing wrong is the names of the two rotation members. The same rename pass touches the other builder files too: SectionShapes and BraceConnectorType members change there. So this is a mechanical rename and not a behaviour change. I keep the condition, the fall-through formula and the existing comment as they are. I won't reshape the branching or add a mapping layer for the old names.

The other branch positions (upper, upper-left, lower-right and so on) probably contain the same rotation checks. I still need to search the project for any remaining references to NinetyDegrees or TwoHundredSeventyDegrees so the build is clean. A test should pin down that an I-section at Angle90 or Angle270 still returns Area and that any other rotation still returns (2b − T)·T.